In the built scene, the character-control tutorial cannot be stepped through by touch. Tapping its hint should advance to the next step, as in the real app. The album hint should also sit at its own place on screen. Without this, the user path through the tutorial stalls.

Right now the "characterControl" node carries CsTutorialCharacterControl and a row of hint sprites ("nexDim", "nextGlow", "dim", "t_album" and the rest). The only colliders under it are the full-screen 1080×1920 box on "dim", built with its flag set to false, and the box on "album_img", built with on: false. The node itself has nothing to take a tap. A simulated touch on the hint therefore probably falls through to the dim or to whatever lies behind it, and the step never moves on. "t_album" also keeps its default place, so its "album_img" button probably sits at the centre, under the hint.

I'll give the control its own 400×300 box centred at (0, 300). I set z to -1 so that it is hit before the dim. I put the box on the control rather than on one of its sprites because the tutorial component on that node is probably the thing that reacts to the tap; that still needs a look. I'll move "t_album" to (-400, -700) so that its button no longer overlaps the hint area. A test should pin down that tapping inside the hint box advances the step, and that tapping the album image still reaches its own button rather than the hint.